In automatic mode, port detection only finds dongles that enumerate with their own USB ID (VID_2458&PID_0001). Units that connect through the USB‑UART bridge (VID_10C4&PID_EA60) are never listed, even though the code already has a path for them. Automatic detection should find both kinds of device and still ignore every other serial port.

The automatic branch queries MSSerial_PortName in root\WMI and keeps an entry only if its InstanceName contains "USB\\VID_2458&PID_0001". Inside that block it then computes isUart by checking for "USB\\VID_10C4&PID_EA60". Because the outer filter already excludes anything without the 2458/0001 string, isUart can never be true, so the bridge path is unreachable. The fix is to widen the outer condition so it accepts either ID and let the existing isUart flag tell them apart. I won't drop the filter, because it is what keeps unrelated serial ports out. One caveat: 10C4/EA60 is a generic bridge ID, so some unrelated adapter with the same chip could now be picked up. That is probably acceptable for this device, but worth noting. A null InstanceName would still throw on ToString, as it does today.

While I'm here, the ManagementObjectSearcher and the collection it returns both hold WMI resources. I'll scope them with using declarations so they are disposed at the end of the enclosing block. The manual-mode comment describes getPortList keeping a trailing empty entry. It should be rewritten for splitting without empty entries, and I still need to confirm that getPortList actually does that. Tests should check that both IDs are detected, that isUart is true only for the bridge, and that other ports are ignored.